The method that builds the manager's tariff offer script uses local names that say something different from what they hold. The variable named as the "cheapest" line actually carries the second, more convenient door-delivery suggestion. The "mid" and "min" names hold quote objects, not text lines. The "hint" line is really the lowest-price fallback. The fee-summary code also uses a one-letter name for display names. This misleads anyone changing the offer logic. The names should describe their contents, and the scripts managers see must stay exactly as they are now.

The offer-script builder produces a pitch, a range line, and three offer strings, and passes them to the TariffManagerOfferScript constructor. There are three branches. When all quotes are equally fast and a best door quote exists, that door quote is pitched alone. When the fastest door quote is the same tariff as the best door quote, the fastest one is pitched alone. Otherwise the fastest is pitched first and a second line names the best door quote, or explains that no door option exists. That second string is stored in a variable called cheapestLine, yet nothing in it is about price. The real price fallback comes later: the quote with the lowest Speak value, ties broken by TypicalDurationDays, is held in minLine. It is compared against midLine, the pitched quote, and the result is written to hintLine under the "② Только если отправитель сам настаивает на наименьшей цене" label.

So the names contradict the comment right above them. That comment says "the cheapest line is omitted when it is already the pitched offer", but that rule is applied to hintLine, not to cheapestLine. Anyone reading the constructor call would expect cheapestLine to be the price fallback. minLine and midLine hold offer objects, not formatted lines, which makes SameTariffOffer(minLine, midLine) look like it compares strings. In the fee-summary code, two separate blocks both use `n` for a resolved display name, one for the mandatory box and one for each extra line.

I will rename and not restructure. The branch logic is subtle, especially the rule that suppresses the lowest-price line when it matches either the pitched quote or, outside the equal-duration case, the best door quote. Moving code around would risk changing which lines appear. The new names will be convenientLine for the second suggestion, pitchedQuote and cheapestQuote for the two objects, and lowestPriceLine for the fallback string. In the fee summary, `n` becomes boxName in one block and lineName in the other. I could also reword the comment, but once the variables are called cheapestQuote and pitchedQuote it reads correctly as written.

The main thing to protect is argument order. The constructor takes these values by position, so convenientLine must stay in the slot cheapestLine used, and lowestPriceLine in hintLine's slot. It is probably worth checking that the record's own parameter names match this meaning too. If that record still calls its fourth field something like "cheapest", the confusion just moves one level down. Changing it would reach into other code, though, so for now I only check it. The pitchedQuote ternary and the cheapestQuote ordering must keep the same expressions so the null handling and tie-breaking stay the same.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. The two `n` variables already live in separate scopes, so giving them different names creates no shadowing concerns.

Tests should show that the output does not change. For each of the three branches, plus the case where bestDoorBySpeakThenDuration is null, the three offer strings should match what they were before. That includes the cases where the lowest-price line is empty because the cheapest quote is the pitched one, or because it is the best door quote while durations differ. For the fee summary, a box or extra line with a blank Name should still fall back to its Code in the segment text.